Schema lookups throughout the code use bare numbers such as 30 for the measurement table attribute. These magic numbers are hard to read, hard to search for, and easy to get wrong. Each lookup should name the attribute it means, so the same value is used consistently everywhere.

In this item model, the code that handles attribute 35 calls SchemaHelper.ItemOfAttribute on this.Schema.MainMenu with the literal 30 to find the measurement table. It then checks that the result is a SchemaItemTable. The comment next to it explains what 30 means. The same literal appears in the measurement table helper, the XML loader and the schema model, and the 30/31 fallback there repeats the pattern. I am moving these values into a shared set of attribute constants in a Constants namespace under Helper.Schema. I then point every call site at the named measurement-table value instead of leaving a local literal or a per-file constant, because only a shared value keeps all the sites in step.

Behaviour must not change. The constant has to equal 30, and the lookup, the type check and the branch on Reference or TechnicsReference stay exactly as they are. Here the only other edit is the new using directive. The literal 35 elsewhere in this code probably still needs a look later, but I leave it alone for now. A test should confirm that the measurement table constant is 30 and that row-count updates still reach the table under that attribute.